The profile drawn on the map should show, at every station that falls between the ends of the chosen line, a stroke standing square to the line whose length is the surface height above the base times the vertical scale. Today these height strokes are probably missing or wrong, so the map profile cannot be read against the line.

frmETS_ProfileOnView is built with the parent frmETS_Profile but holds its own settings: the polyline (pPolyline), the surface (cmbSurface), the base (txtBase) and the vertical scale (txtZScale). Main_CalcVertices is where the geometry is built, and pDataSegments is meant to hold one polyline per station. I still need to check what that method puts there now. Probably it never fills the list, or the strokes come out with the wrong length or direction. I'll walk the stations strictly between the line's ends, read the surface height at each one, and build a segment square to the line at that point. Its length is (height − base) × zscale, and its start sits on the line at that station.

Edge cases to think through: stations that land exactly on an end, a zero scale, heights below the base (which should probably flip the side), and the list having to be cleared on every recalculation. The test pins this down with the existing Line() helper, a "plane" surface, base 0 and scale 1. It checks that there are five segments for stations 10 to 50, that the first is 90 long, and that both its end points have X of 30, so it is square to the line.